The connection design reports tag their sections with paragraph types that don't describe the content. In this designer, the geometry checks for the plate on the beam side and for the support use a generic Detail paragraph type. The capacity sections for the plate on the beam side, the plate on the support side, the beam side and the support side use Resume. Other connection designers use their own inconsistent choices. Report sections should be classified by what they contain, so geometry checks and design capacities can be formatted, filtered and navigated the same way across every connection type.

Today each report section opens with m_designer.ReportBegin and a paragraph type, and those types are arbitrary. ReportGeometryConnectorBeamSide and ReportGeometrySupportSide pass EParagraphType.Detail, even though their bodies are ReportCheck calls on edge distances and weld sizes. ReportConnectorBeamSideCapacities, ReportConnectorSupportSideCapacities, ReportBeamSideCapacities and the non-HSS branch of the support-side capacities pass EParagraphType.Resume, even though they report bolt, weld, bearing and rupture capacities rather than a summary. The sibling designers are just as uneven: the through-plate designer uses Geometry, the single-plate designer uses SubTitle, and the flange-plate designer uses Design for comparable geometry sections. Anything downstream that keys on paragraph type therefore can't treat these sections uniformly.

The fix is to classify by content. Geometry-check sections get EParagraphType.GeometryCheck and capacity sections get EParagraphType.DesignCapacity, and the same pairing applies in the other designers. I'm not reusing Detail or Resume with a new meaning, because other reports probably rely on their current semantics. Two purpose-named types make the intent explicit. The enum has to offer GeometryCheck and DesignCapacity, so the enum declaration and any renderer or switch that maps paragraph types to formatting need a look so the new values are handled rather than falling into a default case. Several shared enum references in the sibling designers, such as section shapes, connection types and IntDataType values, are being aligned in the same effort, and I need to keep those compiling together.

Only the paragraph type argument changes here. Titles, the checks inside each section and the try/finally pairing of ReportBegin with ReportEnd stay as they are. The HSS guard around the support-side capacities is untouched, so HSS joints still emit no such section. A test should generate reports for a representative joint and assert that geometry sections carry GeometryCheck and capacity sections carry DesignCapacity. It should also confirm that begin/end nesting is still balanced, and that HSS joints still produce no support-side capacity section.